The print path of the output dialog has no test coverage. The tests only check image output, saving a 3 x 3 puzzle to a PNG at a fixed square size. When the dialog prints with a fixed square size, that size is a physical unit (inch or centimetre, depending on the dialog's setting). Nothing checks that a character really lands in its own square on the printed page, measured from the page margin. I want a test that prints such a puzzle with one-unit squares, without a real printer, and confirms the character sits inside the square where it belongs.

The present test helper `Output` does everything in one place. It builds the 3 x 3 `ShowGridData` array with a red 'A' and a blue left line in cell (1,1), and creates `OutputForm` with `print` set to false. Through reflection it checks `rdoFixGrid`, sets `numGridSz` to 40, sets the red entry of `withoutcolor`, and invokes `UpdateOutputData`. It then points the static `d.savename` at a temp file and runs the image output. A printing test needs the same puzzle and the same dialog setup, but with `print` true and a different square size. Copying that block would duplicate all the reflection calls.

I will split the setup into a `Dialog(print, size, leaveOut)` helper that returns the configured form, and `Output` will call it with false and 40. The field accessor `T` is currently typed to take a `Form` and always looks up fields on `typeof(OutputForm)`. I will make it take any object and use the object's own type. It still works on the form, and it reads better for the new uses. I also need `T` to read `pdoc`, the form's `PrintDocument`, and the `inch` flag, so the test knows whether a unit is an inch or a centimetre.

To avoid a physical printer, I assign a `PreviewPrintController` to the document before calling `Print`. I then take the first page image from `GetPreviewPageInfo`. I expect that image to have 100 pixels per inch, so one square is 100 pixels when `inch` is true and 100 / 2.54 otherwise. I also assume the grid starts at a 1 inch margin, which I believe is the `PrintDocument` default. That puts square (1,1) between 100 + s and 100 + 2s on both axes. Using a square size of 1 keeps the numbers readable and makes a scaling error obvious: if the printer treated the size as pixels or hundredths, the character would end up far outside that range. Whether preview printing still needs some printer installed on the test machine is something I should check.

Rather than test exact pixels, which depend on font rendering and anti-aliasing, I scan the whole page for strongly red pixels, with red above 200 and green and blue below 100. I take the bounding box of those pixels and assert that its midpoint falls inside the expected square. The blue left line fails the colour filter, so it does not disturb the box. If nothing red is printed, `minx` stays at `int.MaxValue` and the midpoint is far out of range, so the test fails instead of passing by accident.

Scanning a full page with `GetPixel` is slow, but a single page is acceptable for one test. Locking the bits would complicate the test for little gain. I pass false for `leaveOut`, so red characters are printed. The existing image tests keep their behaviour because `Output` still uses 40 px squares and the same colour toggle. `System.Drawing.Printing` has to be imported for `PrintDocument` and `PreviewPrintController`.

What the new test pins down is the link between the physical square size and where content lands on the printed page, counted from the margin. It catches wrong units, a missing margin offset, or characters drawn one square off. It deliberately tolerates anything within the square, so small changes in font metrics do not break it.